The stat getters in BuduiItem, and a few spots in other UI and battle scripts, carry redundant casts, needless ToString calls and stray double semicolons. They add noise, raise analyzer warnings and make the level-scaling formula harder to read. The code should read cleanly with no extra conversions, while every computed stat and displayed value stays exactly the same.

Each BuduiItem stat property casts jiangling_rowdata.col_4 through col_8 to float, multiplies by (1 + level * 0.1f), and truncates to int. The comment gives the intended result: a base of 50 at level 5 yields 75. These columns are probably int. If so, the explicit float cast does nothing, because multiplying by a float expression already promotes the int operand to float. Dropping the cast should leave the arithmetic and the truncation unchanged. Before relying on that, I still need to confirm the column types on the row class. If any of them turned out to be double, removing the cast would change the precision, and I would keep that cast.

I am keeping the outer (int) cast on each getter, since it is needed to truncate the float result. I will do the same tidy-up elsewhere: the int cast on rowData.col_6 in ZhuangbeiItem and on zhanyi_rowdata.col_11 in ZhanYiManage, .ToString() on string or interpolated values, and doubled semicolons. A test should pin the stat values at several levels, including level 0 and the 50→75 example, so they match what the code produces now.